The bridge conversation sync code in ChatManager no longer builds against the chat helpers it calls. The conversation lookups, the party-info read, the insert of a bridged message and the conversation update are each called with tuple shapes, argument names or argument counts that the helpers do not have. Bridged conversations and messages cannot be reconciled until these calls match the helpers again. The wanted outcome is code that compiles and works exactly as before: gid lookup first, party fallback, the same update of existing conversations, and the same insert-and-notify flow for bridged messages.

The sync path first looks a bridged conversation up by gid through ConversationIdFromGidAsync, then falls back to ConversationIdFromPartyAsync with the party rebuilt by ConvertParty. A non-zero id goes to CheckAndUpdate. Both calls here deconstruct four elements, but both helpers return a two-element tuple, now named (idCnv, party) and (idCnv, CnvGid). I only need the id, so I deconstruct into two and discard the second. Either lookup can give 0 for an error or for no match, and that still flows through the same idCnv != 0 checks, so the fallback order stays as it is.

The other call sites are also out of step. ChatPartyInfoById is called with a named transaction argument, but the parameter is called tr. It now defaults to null, with myIddn and client defaulted too, so I keep the short call and only rename the argument. The bridged insert passes cancellationToken: token as a named argument in the middle of positional ones. That does not fit the overload it targets, so I pass token by position as the third argument. I still need to check that the (connDB, null, token, cmm, null, cfrt) overload really has token in that slot. For the conversation update I pass two more trailing arguments, null and default. That probably covers parameters that have no default values. I will check their names against the UpdateConversation overload, so that null lands where a reference is expected and the token slot gets default, which keeps today's behaviour.

This is a fix to signatures only, and no behaviour is meant to change. The first check is that the project builds. After that, a test should show that a bridged conversation with a known gid is matched and updated. It should show that one stored without a cnv_gid is still found through the rebuilt party. It should also show that a successful insert with a non-null conversation still sends notifications.